After winning a PvP arena match, the victory screen shows an "↑N" indicator for rank improvement. It is computed the wrong way round. Climbing from rank 52 to rank 40 shows nothing, and dropping in rank can show an up arrow. Both the normal arena and the peak arena are affected. The indicator should show how many places the player climbed, and stay empty when the player did not climb.

In VictoryShowPvP, both branches compute curRank as the current rank minus prevArenaRank. They use peak_arena_rank when IsTopArena is set and arena_rank otherwise. The result goes into label_2b as "↑{0}" only when it is positive, and as an empty string when it is zero or negative. Arena ranks are better when smaller, so a real climb makes the current rank smaller than prevArenaRank. The difference then comes out negative and gets hidden, while a fall in rank comes out positive and shows an up arrow. The comment above the peak branch describes the same inverted formula, with its example of 40 going to 52.

The fix is to flip the subtraction to prevArenaRank minus the current rank in both branches. I keep the existing `<= 0` guard and the "↑" format as they are. I considered taking the absolute value, but that would also show an up arrow for a drop, which is wrong. A down indicator is a separate feature.

I also update the comment so its example reads 52 to 40 giving "↑12". How prevArenaRank is captured, and whether it can be zero for an unranked player, still needs a look. If it can be zero, a first placement would give a negative difference and an empty label.

Tests should pin that 52 to 40 gives "↑12", that an equal rank or a worse rank gives an empty label, and that both the peak and the normal arena paths behave this way.